The Mine option holds size and time pairs per path as unnamed tuples, so callers read them as Item1 and Item2 and must remember which is which. Readers should see the size and the time named plainly where they are compared, with no change in behaviour.

SyncOptions.Mine and the dictionary that ReadMine builds both use List<(long, long)>. The doc comment says each entry is the size and time of one version. The engine then checks m.Item1 against dst.Size and m.Item2 against dst.Stamp.Sec through Similar. Nothing in the type stops someone from swapping the two longs. I want to name the tuple elements Size and Time on the property, on ReadMine's return type and on the dictionary it creates. That gives clearer reading without changing the data shape. A small record type would also work, but it would mean touching the parser, and named elements keep the same tuple type.

Named tuple elements only change the names; the layout stays the same. So every Item1/Item2 use still compiles, but I'll update the Mine check in SyncEngine to use m.Size and m.Time. While I'm in there, the same readability fix fits the _moved list (Key, Path) and the check on Native.Stat's result, though Stat's Found name probably needs a look where it's declared. Tests should only confirm that the skip decision for B-side files is unchanged.